Two places in this form's code are harder to read than their behaviour justifies. The auto-send-invoice condition wraps a nullable check in redundant casts. The start/stop toggle compares a flag against a local that is always true. Both should read plainly, with behaviour unchanged, so future changes to invoice sending and start/stop logic are less error-prone.

In the invoice block, the condition casts `(Result.InvoiceSendServerCfg ?? false)` to bool and then casts the whole OR expression to bool again. The null-coalescing already yields a plain bool, so both casts do nothing and only obscure which parts belong to the `&&` chain. I keep the parentheses grouping the OR and drop the casts. Evaluation stays the same: when `AutoSendInvoiceToClient` is `UseServerConfig`, sending depends on the server config flag; when it is `Yes`, it doesn't; and an invoice already sent is never resent.

In `StartStop`, `isOnVal` is a local set to true. Inside `case true` the check `isOnFlag == isOnVal` is therefore always true, so `Stop()` already runs unconditionally there. I delete the local and the inner `if` and call `Stop()` directly. The comment that `isOnFlag` follows reported status stays. A test should confirm that `StartStop` calls Stop when the flag is true and Start when it is false. It should also confirm the send decision for each option value, combined with null, true and false for `InvoiceSendServerCfg` and `InvoiceSentToClient`.